Running a batch script through the command helper fails when the script sits on a different drive from the one cmd starts on. The folder change does not take effect, so the script name does not resolve in its folder. The cmd process it starts also stays alive after the script finishes instead of exiting. The one-shot command runner leaves its process object undisposed on every call. Scripts should run from their own folder on any drive, cmd should exit when done, and repeated calls should not build up process handles.

The script-running method starts cmd, writes a setup line to its standard input, then writes "cd " plus folderPath, then the script name. The comment already says the order matters, because the script name has to resolve in its folder. Plain cd in cmd only changes the current directory of the target drive. It does not switch the active drive, so for a script on another drive cmd stays where it was and the script name fails. Adding /d to the cd line makes it change drive and directory together, and I keep the line order. I also have to close StandardInput after the script line. Without end-of-input, cmd sits waiting for more commands and never exits. Closing the stream is the natural signal, and cmd still reads and runs the buffered lines first.

The other method builds a Process for "/c cd\&" plus the command, reads all output before WaitForExit, and never disposes the Process. I wrap it in a using block and leave the body as it is. The existing read-before-wait order matters, because a child that fills the redirected buffer would block forever if we waited first. Disposal then happens after WaitForExit returns, and also on the exception path, which the catch still handles.

Tests should run a script whose folder is on a different drive from cmd's starting directory and confirm it executes. They should also confirm the spawned cmd terminates after the script and does not hang. For the command runner, calling it repeatedly should still log each CMD OUTPUT line as before. The other methods that start processes probably deserve the same look.